When the comment list recycles a comment item for a different comment, the replies it had held back for the earlier comment stay behind. Expanding "more replies" on the new comment can then show replies that belong to another comment. Each item should only ever show its own comment's replies.

When the DataContext changes, CommentListItemControl_DataContextChanged sets `comment` to the new CommentItem and calls RemoveMoreReplyItems to fold the new comment's reply list. The held-back replies live in the `moreReplyItems` field, and nothing resets it between comments. A recycled container therefore carries the previous comment's held-back replies into the new one. Folding probably adds the new comment's extras on top of the old ones, so expanding shows a mix of both. The simplest fix is to clear `moreReplyItems` right before RemoveMoreReplyItems runs. I could reset it inside RemoveMoreReplyItems instead, but that method may be called from other places where clearing would be wrong. That needs a look, so I keep the reset tied to the data-context switch.

There are edge cases. A comment with no extra replies must leave the list empty rather than stale. The same control may also be reused for the same comment again. A test should bind one control to comment A, which has many replies, and then to comment B. Expanding should then show only B's replies. I am also dropping the `Jalvabex.Sports.Domain.Navigation` and `Jalvabex.Sports.UI.Helper` usings. Nothing in this file probably needs them any more, and a build will confirm that.